In XamlBoxSeries, the event-to-command relays that forward PointMeasured, PointCreated, DataPointerDown, ChartPointPointerHover, ChartPointPointerHoverLost and ChartPointPointerDown to their commands use lambda parameters named x and y. In a chart series, x and y read like coordinates, so someone maintaining this code can easily mistake the chart and the chart point(s) for axis values. The parameters should be named for what they hold. Behaviour must not change at all: the same events, the same command parameters, and the same CanExecute/Execute order.

The wrapper's command-setup switch hooks an event on _baseType for each command. It uses a _setCommands set so that each event gets hooked only once. The single-argument events PointMeasured and PointCreated pass the raw argument, called x, straight to CanExecute and then to Execute. The two-argument events DataPointerDown and the three ChartPointPointer events pack (x, y) into CommandParameters.Create. They build that object once, before the null and CanExecute checks, so both calls get the same object. The logic is sound. Only the names are misleading.

The problem is readability. In a charting library, x and y mean coordinates, but here the first value is a chart point in the single-argument handlers. In the two-argument handlers the values are the chart and the point, or points. A reader who sees CommandParameters.Create(x, y) could easily think coordinates are being passed to the command. The comments near the handlers already talk about "the raw chart point" and "the sender and argument", which shows that the names and the meaning have drifted apart.

I will rename the parameters in place. The single-argument handlers get point. DataPointerDown gets (chart, points), because its argument is probably a collection of points, and the plural says so. The hover, hover-lost and pointer-down handlers get (chart, point). I should confirm against the event delegate types in the base series that DataPointerDown really carries several points and that the others carry one. I could also swap the lambdas for named handler methods or one generic helper. That would take the comment about the lambda holding a reference back to the wrapper and turn it into a design question. It would also change the code's structure and possibly its lifetime behaviour, which is beyond what this task asks. A rename keeps every closure, every check and every call exactly as it is.

Edge cases are minor. Lambda parameter names are local, so there can be no clash with members outside the lambda. I will still check that no field or property named chart, point or points sits in scope in a way that would confuse a reader. Since C# lambdas cannot shadow enclosing locals in older language versions, I should also make sure no local in the enclosing method already uses these names, or the code will not compile. The already-set guard, the null check on each command, and building the parameter before CanExecute all stay untouched.

Nothing else in this file has to change for correctness. The comments already speak in terms of points and senders, so they keep reading correctly. Other Xaml series wrappers in the project probably follow the same pattern with x and y. Renaming them too would keep things consistent, but that is a separate sweep and this task does not need it.

A test should check that the behaviour is the same. It sets each of these commands on an XamlBoxSeries, raises the matching base event, and checks two things. For PointMeasured and PointCreated, the command must receive the same chart point instance in both CanExecute and Execute. For the pointer events, CanExecute and Execute must receive the same parameter object, and that object must wrap the chart and point(s) in that order. The test should also check that a false CanExecute blocks Execute, and that a null command does nothing.